The admin panel's domain managers each run their own "already exists" query before inserting a record: a coverage plan can price a service only once, and similar checks exist for service codes, title codes, additional-info-type names and coverage plan names. These checks are a query followed by an insert, so two concurrent requests can both pass them, and each manager words the 410 failure its own way. The managers should stop owning these duplicate rules and simply persist. The rules should be enforced once, consistently, elsewhere, so that the managers stay thin and predictable.

Today, before inserting, CoveragePlanServiceManager.CreateAsync asks the repository whether a row with the same CoveragePlan.Id and Service.Id exists. If one does, it returns a failed Result carrying the localized "ErrorCode:Adminpanel:410" message, and it does not insert or publish. That check is the only reason the manager takes an IStringLocalizer<adminpanelResource> and imports the Localization namespace. ServiceManager, TitleManager, AdditionalInfoTypeManager and CoveragePlanManager follow the same pattern. CoveragePlanManager also fails with a 412 when a plan has no code. The trouble is that an AnyAsync check followed by InsertAsync is not atomic, so it cannot guarantee uniqueness under concurrent writes. It also spreads one rule across five classes.

I am taking the checks out of the managers rather than adding locking or more queries around them. With the check gone, CreateAsync here inserts the entity and then publishes the AddService log event through PublishActionDoneAsync. The localizer field, the constructor parameter and the using directive all become unused, so they go too. Constructor injection means any code that builds CoveragePlanServiceManager by hand, most likely tests, has to drop that argument. Removing the checks must not leave the rules unenforced. I need to make sure the plan-and-service pairing is actually enforced at the layer that now owns it, probably a unique constraint or a validator in the calling layer. I also need to confirm how a violation surfaces to callers that used to get a failed Result instead of an exception. The plan-code requirement from CoveragePlanManager needs the same confirmation.

Tests should pin down that CreateAsync inserts and publishes exactly once for a fresh pair. They should also check that attempting a second identical plan and service pair is still rejected by whatever now owns that rule, and that the rejection is reported in a form callers can handle.